When I pick an intraday range, the one-week limit and the end date I choose in the picker don't line up: the check and the resulting formula don't follow the date I set. And when I choose a frequency the item doesn't support, such as Historical for a World Bank item, the add-in overwrites the cell with nothing. It should show that the frequency is not available and leave the cell untouched.

The date block starts by parsing start_date, then guards the end-date parsing and the end-before-start and one-week checks with !(all_data_checkbox.Checked). Judging by the intended behaviour, the checked state is probably what means an explicit end date is in play, so the guard is inverted. The checks then run in the wrong case, and the user's end date never governs the intraday window. I'll flip the condition rather than rework the checkbox. In the intraday branch, end_date is overwritten from dateTimePicker2.Text. When start and end parse to the same instant, I keep the end_date already built instead of replacing it with the raw picker text.

Separately, if no branch builds a formula for the chosen frequency, TEformula stays "" and still flows into helperClass.formula, which writes an empty formula. I'll stop early with a message built from frequency plus " is not available". Validating per branch would spread the same check around; one guard after the branches catches every unhandled combination. Tests should pin three things. An intraday request with an end date five days back must produce a formula ending in that date with " 00:00". More than a week must still give "Intraday is limited to 1-Week". A World Bank item asking for Historical must show "Historical is not available" and leave the existing TEMrktsIntraday formula in B2.